Every command the ODP replication provider creates gets its CommandTimeout set unconditionally from the configured timeout. When that value is negative, for example when no timeout is configured, assigning it is invalid or overrides the driver default. A negative value should mean "leave the command's default timeout alone," and commands should still run normally.

Right now CreateCommand assigns GetCommandTimeout() straight to command.CommandTimeout. The sequence-initialisation call that runs SFINITSEQUENCES and the sTable name lookup repeat that same assignment on the command they get from CreateCommand. I haven't checked what GetCommandTimeout returns when nothing is configured, but a negative value probably means "unset." CommandTimeout doesn't accept a negative number, so it should never be assigned one. I'll read the value into a local and assign it only when it is zero or greater. Zero still goes through, because it is a legitimate setting.

I'm keeping the guard at all three places instead of deleting the redundant per-method assignments, so each call site behaves the same as before apart from the negative case. Other places in the file that set CommandTimeout directly still need a look. A test should show that a negative configured timeout leaves the provider's default CommandTimeout untouched and raises no error, and that zero and positive values are still applied.